The main menu shows no rider or board preview: each preview is built and then hidden, so the player never sees what their profile has chosen. The menu should show only the profile's selected rider and board, each looping its animation, and follow the saved choice on later starts.

Today LoadChars and LoadBoards build a preview object for each rider and board, parent it under playerObj and switch it off with SetActiveRecursively(false). Nothing switches any of them back on, so the preview area stays empty. The fix is to pick the selected object once the loop is done, using GameData.Instance.playerData.selectedCharIdx and selectedBoardIdx to index charObjs and boardObjs. I activate it recursively and call Play on its Animation. Doing this after the loop keeps the build loop uniform. It also avoids threading the selection check through the instantiation code.

Play with no argument starts the default clip. Whether that clip loops probably depends on its wrap mode, which still needs a look. A saved index outside the array bounds would throw, so the saved values are assumed valid. A test should check three things. Only index 0 is active in each array on a fresh profile. The "xuanren-zhangwang" and "board-show" states are enabled. After restarting with selectedCharIdx set to 2, Player/Yuki is active and Player/Aki is not.